The power switch component still reaches the shared main manager through an instance member, but that manager is now accessed statically across the project, so this class is out of step with the rest of the code. Its integer state (switched on, switched off, run by timer) is also just bare numbers such as 0 and 2, which makes the code hard to read and easy to get wrong. The switch lever's rotation also needs lower and upper bounds that designers can set per prefab in the inspector. Behaviour and network messages must stay exactly as they are.

Today BuildComponentPowerSwitch goes through this.MainManager every time it talks to the rest of the game. On init it registers itself and its visualizer with BuildPowerManager. On destroy it unregisters. It queues wanted state and schedule changes on NTStateUpdateContollerBuildComponentPowerSwitch. On the server it sends NTS_BuildComponentPowerSwitchSetUpdateState and then calls ExectueJobUpdate. When the switch flips it calls ChangePowerSwitchState. The shared manager is probably now a static entry point, so the instance-style access no longer matches and may not compile. The fix is the same in every place: call MainManager directly and keep the call chain behind it unchanged.

I'll do that rewrite everywhere and nothing more. The arguments, the order of calls and the message contents stay the same. NTIdentityIDBuildComponent, State, TimeSchedule and NTS_PowerSystemStateChanges are filled exactly as before. I could wrap the manager in a cached local or a helper property inside the component, but that would be a second access style next to the project-wide one. A direct static call reads the same as the other classes, like the zone and network code.

The state is held in WantIntState as a plain int. Init seeds it with 2 for a TIMER type switch and 0 otherwise. The same int goes straight into the network structs as State. I want a public enum STATE with ON, OFF and TIMER, with a short comment saying these are the values of WantIntState. The order matters: ON has to be 0 and TIMER has to be 2 to match the literals Init already uses and whatever ints are already stored or on the wire. So OFF is 1, and the order must never change. I'm not switching WantIntState itself to the enum type. Tools.WantInt and the network structs carry ints, so changing them would spread far beyond this class. For now the enum only names the values, and call sites can cast to it.

For the lever I'm adding a serialized Vector2 next to rotationSwitch and rotationSpeed. It holds the lower and upper rotation bound, in the same style as the existing private SerializeField members. Its default is a zero vector. On any prefab that isn't set up in the inspector, the two bounds will both be zero, so those prefabs need a check once the bounds are actually applied. I still need to look at how SetSwitchRotation uses rotationSwitch before relying on the new bounds there.

Other places to look at: any other code that reads this.MainManager through a BuildComponent base member may need the same rewrite. I should also confirm whether the base class still declares such a member, since a leftover instance member with the same name would make the static call ambiguous. The network hub is being touched alongside. One example is a marker call now routed through NpcOverviewInfo, which is unrelated to the switch but shows the same move towards clearer ownership.

A test should pin a few things down. A freshly built TIMER switch starts with WantIntState at the value of STATE.TIMER, and any other type at STATE.ON. The enum's integer values are 0, 1 and 2 in that order. Building and destroying a switch still adds and removes it from BuildPowerManager and its connector. A state change still queues an update carrying the same integer State and schedule as before, and the server path still sends the power-system changes and runs the job update once.